The codebase still uses the old product name: every namespace and using directive is rooted at SymeLor.DormeFen (Backend, LowLevelBackend, Shared, Interfaces, Editor, District and so on). The product is now GeoMarketing, and the code should match. All namespaces, imports and fully qualified references should move to SymeLor.GeoMarketing, including XML doc cref targets. Behaviour must not change, and the solution must still build with consistent names across every project.

Right now the editor session file imports SymeLor.DormeFen.Backend, LowLevelBackend, Shared, Interfaces and Interfaces.Editor, and declares itself in SymeLor.DormeFen.Editor. It also names the old namespace in two other places. The constructor's doc comment has a cref of T:SymeLor.DormeFen.Editor.EditorSession. DrawAnchors writes out its parameter types in full, as SymeLor.DormeFen.Backend.LayoutElement and SymeLor.DormeFen.LowLevelBackend.DrawManager. A rename that only touches using lines would miss those spots. It would also leave a cref that points to nothing and a method signature that no longer compiles. So in each file I rewrite every occurrence of the old root, not just the header.

This has to be done across the whole solution at once, because a half-renamed namespace breaks every consumer. Backend files like Layer, Column, DrawCache, ChartDrawHelper and the renderers move together. So do District and the other modules. Anything that refers to these namespaces by string still needs a look. That probably includes XML serialization type names, reflection lookups, resource names and project root-namespace settings, because the compiler won't catch those. Saved project files that store type names could stop loading, and that needs checking. There is nothing new to unit-test beyond a clean build and the existing suite passing. A useful extra check is a solution-wide search showing no DormeFen left, plus loading an existing project file to confirm it still deserializes.